Several parts of the main window do not work. Clicking a word, affix or sentence in the list does not show its card, picture, example words or pronunciation. Dragging the mouse does not draw in dictation mode. Hovering over a test option does nothing, and the pointer does not change over the speaker icon. Speed, volume and textbook choices are not saved to the config file under data. Changing the textbook is not reliably saved. The word book and notes are written in the system code page, so they break on non-Chinese locales. Saving a picture over one that is on screen can fail. All of these should work.

The form handles the list's selection in some modes, but there is no SelectedIndexChanged handler, so choosing an item directly does nothing. The card drawing, the picture lookup, the 初识 pass that speaks each word and fills sjdclb, and the dictation canvas all depend on an item becoming current. I'm writing ListBox1_SelectedIndexChanged to do that. It exits on -1 and enables cnuSc and cnuXc. For the sentence categories (yydj, yycy, cyyy) outside kz and bz, each row fills two list items. So I read row idx \ 2, join the sentence and its translation with "+", draw, and set sjfs to "yyjz" so the speaker icon becomes live. kz goes to DrawKzt. bz gets a fresh canvas from the word's picture and a mouseGraph. In 鼠标拖写 it also gets 确认 and 清除 buttons wired to the existing click handlers. Otherwise ckLb decides how the card is filled. dcfj uses column 3 as the breakdown. The prefix, suffix and root types build their example list from arrZhcm and arrZhcy by StartsWith, EndsWith or containment. Anything else goes through Dczdfj.

After drawing, the item's own jpg becomes the background if it exists. If it doesn't and we are online, I start an image search, encoding the term as GB2312. When the entry has several forms, CyFc picks the first one as the term. In cs mode I append the meaning to sjdclb in list order, because Timer1_Tick and PictureBox1_Click read it 1-based. I also speak the word and open the chosen dictionary. On the last index I enable the later drill menus. One edge case: the affix branch calls UBound on arrZhcm. It probably needs the full word list loaded first, and I should check where that happens.

Mouse movement over the picture is also unhandled. PictureBox1_MouseMove records mousePos. In ks it sets selectXx to the index of the option rectangle under the pointer, which is -1 when there is none. In bz with 鼠标拖写 and the left button down, it draws a line from drawX, drawY. I guard on mouseGraph so a move before any item is chosen does nothing. In yyjz it shows the hand cursor over the speaker icon's rectangle at the top-left corner.

The settings writes point at DirPath & "config.xml". The data files all live under data, so they should point at data\config.xml. The textbook combo saves on Click, which fires before the new choice is in Text, so the saved value lags behind. I'm moving it to SelectedIndexChanged. That event also fires while the combo is being filled at startup, so I exit when Form1Show is still false. Otherwise the load would write the value back.

Writing scb.txt in Encoding.Default depends on the machine's code page. ReadFileToArray reads GB2312, so the writer has to use GB2312 explicitly. The same goes for the other appends of that kind. New Bitmap(path) keeps the file locked under GDI+, and the note and marking features later overwrite that same image\<word>.jpg. So I load through GetImgForArray and save through SaveImageFile rather than creating and saving bitmaps directly against the path.

The tests should pin down the visible results. Selecting the root "port" sets strCm and lists report and portable with their meanings. The picture box then shows pictureTextImg, and both edit menu items are enabled. Selecting the second line of a short sentence gives "How are you?+你好吗？". Over the icon the cursor is the hand, away from it the default, and a click speaks both lines. A full fixed-word run should step through every drill. The harness needs to pass the real control as sender and to raise NodeMouseClick before a node is selected, as a real click does.